The calendar editor fragment no longer builds. It finds every view through the app's generated resource IDs, written as `UI.Resource.Id.…`, and that path no longer compiles. The file also imports the UI activities and services namespaces, which it does not seem to use and which may no longer exist. The same kind of breakage appears in several adapters that spell out `SELDANOR.MobileApps.UI.Resource`. I want this fragment to compile again and to keep showing, hiding and filling the same fields it does today. Until it compiles, the calendar editing screens cannot ship.

This fragment lives in `SELDANOR.MobileApps.UI.Fragments.Calendar`. Every lookup goes through `UI.Resource.Id.<name>`, and that covers a lot: the stop date/time row, the recurring pattern layouts and switch, appointment type, show-as, private state, remarks, invitation state with the proposal fields, and attendees. The logic around those lookups is sound. For example, the fragment hides the layout for `Calendar_Appointment_Type.Delegate` and shows it otherwise, and it wires the `RS_Switch.ChangeStateOnSwitch` calls. The problem is the qualifier. The generated `Resource` class is probably no longer reachable as `SELDANOR.MobileApps.UI.Resource`, so each `UI.Resource` reference fails. The adapters that use the fully spelled `SELDANOR.MobileApps.UI.Resource.Layout` and `.Id` break the same way.

The fix I want is to write plain `Resource.Id.…` everywhere, the same way across this fragment and the adapters. I could instead qualify with whatever namespace the generated class now lives in, or add a using alias. Both would hard-code a namespace again, and this kind of breakage comes from exactly that. The bare name lets the normal lookup find the generated class, whichever enclosing namespace the build puts it in. None of the view IDs change. Every lookup keeps pointing at the same layout element with the same view type, so behaviour should stay identical.

The risk worth checking is name resolution. The file has `using Android;`, and `Android.Resource` exists in the platform assembly. C# searches the enclosing namespaces first: the fragment's own namespace, then `Fragments`, `UI`, `MobileApps`, `SELDANOR`. If the app's `Resource` sits in any of those, it wins. If it only arrives through a using directive at the same level as `Android`, the bare name becomes ambiguous, or it binds to `Android.Resource`. In that case `Id.layout_StopDateTime` and the other IDs would not exist, so the build would fail rather than pick up wrong IDs silently. I still need to confirm where the generated class now sits so that the bare name binds to it unambiguously.

I also plan to drop `using SELDANOR.MobileApps.UI.Activities;` and `using SELDANOR.MobileApps.UI.Services;`. As far as I can tell nothing in this fragment uses them, and if those namespaces moved they would break the build too. I still need to check the rest of the file before removing them. The other files in this cleanup get the same treatment: the adapters lose the `Data.Properties` (and in one case `Data.Managers`) imports and switch to bare `Resource.Layout` and `Resource.Id`. The simple address adapter also has to follow the renamed `Client_CommServices` members, so its phone check becomes `DirectLine`/`Mobile`/`Phone` and its fax check becomes `Fax`. That one is a separate adjustment that rides along.

I am deliberately not touching anything else in the fragment. The existing comments flag quirks: stop values are written back only when they came from the exception, pattern controls are set up only while the switch is enabled, and `InvStat` is cast without a range check. Those are behavioural questions, and mixing them into a namespace fix would make this change harder to review. The delegate branches, the click handler re-wiring such as `DropDown_WithoutMenu_Click`, and the recurrence description text stay as they are.

The compiler is the first check: the fragment and the adapters must build without ambiguity errors on `Resource`. Beyond that, a UI test should open the calendar editor in a few cases:
- for a delegate appointment, the stop date, recurring, appointment type, show-as and attendees layouts are gone;
- for a normal appointment, they are visible and filled;
- the recurring and private switches reflect `IsRecurring` and `IsPrivate`, and are enabled according to the user's rights;
- an invitation in proposal state shows the proposal date and comment fields.

If any `FindViewById` came back null, it would mean the IDs resolved to the wrong class.